The visual query builder writes `table.*` in the column list for a table none of whose columns is ticked. Our SQL parser's grammar does not accept `table.*`, so such a query cannot be read back into the builder. Such column items should be accepted, so that saved queries open again with that table present and no output column for it.

Today the grammar lets a column reference be only an id, so the parser rejects a column item written as `Orders.*`. The select-list reader in the other parser file assumes every column item names a real field. I plan to widen `columnRef` to an id, or an id followed by "." and "*", rather than teach `id` itself to end in a star. Doing it in `id` would let `*` leak into WHERE, GROUP BY and join conditions, where the builder never writes it. I also need to update the header comment that describes the tree shape, because code walks that tree by position.

On the reading side, a column source whose last child is `*` has to be skipped. The table still arrives through FROM, and FROM now has to read every comma-separated table, not only the first, or that table is lost. A test should parse `SELECT T.* FROM T` and a mix such as `A.x, B.*` with `A, B`. It should check that both tables come back and that only `x` is an output field. A bare `*` is a separate question that I am not addressing here.